In the weapon dialog, the "unlock" and "wear" actions run whatever the weapon's state. Unlocking an already-owned weapon takes its gold again, and a locked weapon can be worn without paying. A button that the dialog hides for the current state should do nothing.

The click handler takes the weapon at mIndex and branches on the parameter string. "unlock" checks mGold against weapon.Gold, subtracts the price and calls UnlockNewWeapon. "wear" calls WearWeapon. Neither branch looks at whether UserModel.Instance.mWeapons already contains weapon.Id. The dialog probably shows only the button that fits the weapon's state, but a hidden button's click still reaches this handler, so its action still runs. A repeated unlock charges again, and wearing skips payment.

I'll compute one flag, unlocked, from mWeapons.ContainsKey(weapon.Id) before branching. Then "unlock" acts only when the flag is false and "wear" only when it is true. Any other combination falls through and does nothing. This keeps the guard next to the actions and does not rely on button visibility. "next" and "prev" keep cycling regardless of the flag. A test should pin down that unlocking an owned weapon leaves mGold unchanged, and that wearing a locked weapon does not equip it.